Several code-behind files carry casts that do nothing, such as casting the page to Page when registering the download script in ExportData. They add noise and trip analyzer warnings. The redundant casts should go, with behavior left exactly as it is.

In ExportData, the export path builds a window.open script for the file URL. It registers that script through ScriptManager.RegisterClientScriptBlock with a unique key from AppManager, and it passes (Page)this as the first argument. ExportData derives from ViewStateToFS.BasePageViewState, which is probably itself a Page. If so, the cast is an identity conversion, and the overload taking a Page is chosen either way. Dropping the cast to pass this straight in keeps the same overload and the same runtime result. I need to confirm there is no Control overload that would become a better match. If BasePageViewState is a Page, the Page overload stays the most specific, so the call resolves as before.

The same cleanup applies elsewhere. In ExportToCSV, the GridColumn cast on dgData.Columns[i] goes. In LockPeriod, the DataTable and TableRow casts go. In DepreciationValidator, the redundant "as FamsData" after the explicit cast goes. None of this changes logic. The checks are that the project still compiles and that one export still opens the download window.